When a user opens the Alnedor packaging screen on the handheld, it still shows the delivery note header (bill number and so on) from the last box they saved. It should start empty, so the user can look up a new source bill without a stale header getting in the way.

In BillDataInitialization the saved user config gets wiped only when isNotReset is true. The doc comment says isNotReset is true when the header should be kept and false when it should be reset. So the check is backwards. On a fresh open or a reset, the old config survives, the reload picks up the saved HeadInfo, and the screen shows the previous bill. When the user asks to keep the header, it gets cleared instead. The fix is to negate the condition and correct the comment so it describes the false case. I don't want to clear the header somewhere else, because the flag already carries exactly this meaning.

The test seeds a SysModelPdaBarUc row for user 1300000000111 holding a header with FBillNo DN001. It also adds a parse rule with customer short name LQ. It opens the view and asserts that show.sourceCells.billNo is null. Then it checks that a sources.billNo lookup for "DN" still succeeds on the emptied screen.